The physical-operations tests exercise route setting and release against the seeded layout, but stop there. Nothing checks that a clearance from the West signal to the East signal resolves to the route by the main and can be released. Nothing checks how the seeded layout refuses manual turnout attestation, automation control, dark-block clearing or flagman reset. Nothing checks that a restricted-speed report naming an unknown encounter is rejected. The test should extend the existing flow to pin down these behaviours and their error codes. That way a regression in any of them fails visibly instead of going unnoticed.

The current route test sets a route on the seeded physical layout, then releases it with "release-route" and checks every dispatch route row is back in the "Idle" phase. It ends there. The dispatch operations beyond routes are not exercised against the seed at all: clearances, turnout attestation, control, dark-block clearing and flagman reset. Neither is the restricted-speed report path. I want to extend this same test rather than write a new one. The dispatch request, the west and main ids and the client are already in scope, and the layout is already in a known idle state.

First comes a clearance from the West signal, passing SeededPhysical.EastSignal as the position. There should be exactly one clearance, of kind "routes", holding a single route id equal to RouteByTheMain. Releasing it by its ClearanceId should leave the clearance list empty.

Then I want the refusals the seed must produce. A manual turnout attestation on EastTurnout should fail with native_physical_manual_not_manual, because the seed's turnouts are powered. Control of the main block should fail with automation_control_unknown. Dark-block clearing should fail with dark_block_clear_not_dark, because the block is detected. Flagman reset should fail with automation_flagman_unknown. I'll gather all four error messages into one collection and compare against the expected array in order, so a single assertion reports every mismatch together. I use the null-forgiving operator on ErrorMessage since these are expected failures.

Last, a restricted-speed report for the GP9 that carries a fresh encounter id should fail with physical_restricted_report_changed. The GP9 never met that encounter.

Separately, in the schedule test, CurrentPhysicalSchedule is probably nullable. Reading .Revision from it needs a null-forgiving operator so the nullable warning goes away. By that point a schedule has already been fetched, so this doesn't change behaviour.